The rain spark chart picks its bar width from the temperature chart's data rather than its own. Rain bars come out wide or thin according to how many temperature points exist, or how many exist at all. Rain bars should be sized on the rain series' own point counts.

RainSparkChart decides between thin bars (Width 0.06, Spacing 0.94) and wide bars (0.8, 0.2) by checking whether a series has 10 or fewer points. It reads those counts from Model.TemperatureChart's PrimarySeries and SecondarySeries, which is clearly a copy-paste slip. A location with sparse rain but a full temperature history gets wide blocks. A location with no temperature stream makes the lifted comparison false, so it gets the wide layout whatever the rain looks like.

The fix is to read Model.RainChart instead, keeping the long-term bars tied to PrimarySeries and the short-term bars tied to SecondarySeries, each sized on its own count. The null-propagating comparison still falls back to the wide layout when the rain series is missing, so the existing comment holds. A test should feed a rain series with 10 or fewer points while temperature has more, or has no data, and check that the columns get Width 0.06. It should also check that an 11-point rain series gets 0.8.